The status window closes on a fixed short delay after it appears. That is unrelated to the work it reports on, so it can vanish while that work is still running, or stay up after the work is done. It should stay visible while the work runs and close as soon as the program goes idle.

Right now CheckEnvClose owns a WinForms Timer with a 500 ms interval. It starts the timer on Shown, and the Tick handler stops the timer and calls Close. The window's lifetime is therefore a guess. Synchronous work on the UI thread that runs past that interval keeps the form on screen until the message loop pumps again, and short work leaves it up for the full interval anyway. What I actually want is "close once the UI thread has nothing left to do." Application.Idle signals exactly that. It fires only after the message queue is empty, which is after the pending work and the form's own paint messages.

So I drop the timer and subscribe a handler to Application.Idle in the constructor. The handler unsubscribes itself before calling Close. Unsubscribing matters because Idle is a static event: a handler left attached keeps the closed form reachable and would call Close on it again. One edge case is a form that is built but never shown. It would still close, or leak its subscription, on the next idle, so a test should check that the form is shown during blocking work, disappears after the first idle pass, and leaves no handler attached.